After a test-mode match, the win screen shows a level worked out as if the player had gained the match's experience, even though test mode gives none. This can show a level-up that never happened. The win screen should keep showing the player's current level in test mode.

When the match is won, GamePlayGui calls ganarGui.Inicializacion and passes the level as a string. It always works that level out as BalanceoJuego.CalculoNivel over GameConfig.GetLevel() and the current experience plus BalanceoJuego.RecompensaExperiencia for the final position. In test mode no experience is awarded, so that projected level is wrong whenever the reward would push the player past a threshold. The win screen then announces a level-up that is never stored.

The fix I want sits right at this call. When GanarGui.testMode is set, I pass GameConfig.GetLevel() as it is. Otherwise I keep the existing calculation. The other choice would be to make RecompensaExperiencia return zero in test mode. That would reach into the balance code, and other callers probably depend on it, so I leave it alone and branch here, where GanarGui.tuPosicionFinal is already read. The test-mode end-of-match test should set up experience close enough to a threshold that a reward would level the player up. It should then assert that Ganar.textLevel still reads the current level, "1", next to the zero coins it already checks.